The month entry box has several problems. If a value is set on the control before it is shown, creation overwrites it with the current month. When the user leaves the box after typing six digits that do not form a real year and month, the box keeps them anyway. Text that is too short or not numeric can crash the validation routine. Backspace and other editing keys are blocked while typing, so users cannot correct mistakes. The box should keep an assigned value, store only valid months, never throw on odd input, and allow normal editing.

Right now OnCreateControl always sets m_yymm to DateTime.Now formatted as "yyyyMM" and writes the dotted form into Text. That runs after a caller may already have assigned a month, so the assignment is lost. I'll do the default only when m_yymm is still null. That way an assigned value survives and a fresh box still shows the current month. An empty string is a different case. It is not null, so it is kept as is and not replaced with today.

CheckValue calls Substring(0, 4) and Substring(4, 2) before it checks the length. Any string shorter than six characters throws. Convert.ToInt32 and ToInt16 also throw on non-numeric text, such as pasted letters. I'll check the length first and then use int.TryParse with NumberStyles.None and the invariant culture. NumberStyles.None also rejects signs and whitespace, which Convert would accept. The range rules stay the same: yyyy strictly between 1900 and 3000, MM from 1 to 12. The KeyPress filter doesn't settle this, because paste and programmatic Text changes bypass it.

MonthBox_Leave stores Text into m_yymm whenever it has six characters, so "202499" gets through. Adding CheckValue to that condition means an invalid six-digit entry falls through to the existing revert-to-previous path. KeyPress currently swallows every non-digit, Backspace included, so I'll let control characters pass.

Tests should cover:
- a value assigned before creation is still there after the control is created;
- an unassigned box shows the current month;
- CheckValue returns false, without throwing, for short strings, letters, signs, month 00 and month 13, and for years at exactly 1900 and 3000;
- leaving with "202413" reverts to the previous value;
- Backspace is not marked as handled.